In the event manager view model, loading reservation resource types can leave the busy indicator spinning forever. If the HTTP response status is not OK, the busy flag is never cleared. The UI stays locked in a loading state and the user cannot continue. The busy state should clear whenever the request finishes.

Two handlers in this view model deserialize a ReservationResourceTypeResponse from the response content when the HTTP status is OK. On that path, IsBusy is reset either directly, when data.Status != 1 (off the UI thread, as the existing comment says), or at the end of a dispatched block. When the HTTP status is not OK, neither handler has an else branch, so IsBusy stays true and the spinner never stops. The comment states this outright for the first handler, and the second handler has the same structure.

The smallest fix is an else branch on each outer HTTP-status check that sets IsBusy = false, matching how the non-1 Status path already clears it. I'm not moving the reset onto the UI thread or into a finally block here, because that would change the existing paths too. I'll update the comment to say both failure paths now clear the flag. A test should send a non-OK response to each handler and assert that IsBusy ends up false.